Several test classes in the back-end test project each carry their own private copy of the same two helpers: one that walks up from the test binary's folder until it finds BackEnd.sln, and one that runs an external program (bash with the printer start script, lpstat, pdftotext), asserts that it exits with 0 and returns its output. The copies have already started to drift in naming and in how paths are built. The helpers should live in one place, and every kitchen-printer and ticket test should use that single version. Test behaviour must stay the same.

In this file, the table-order-to-kitchen test has its own static RepoRoot and Calistir. RepoRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until BackEnd.sln exists. Calistir starts a process with UseShellExecute off and stdout redirected, reads all of stdout, waits for exit, asserts an exit code of 0 and returns the text. The test uses them to start the CUPS-PDF queues with scripts/start-printer.sh --printers, to poll lpstat -o until the printer's queue is empty (up to 120 times, 500 ms apart), and to turn each new PDF into text with pdftotext. KitchenPrinterTests and at least two other test classes hold copies of the same helpers. One of them even works out the script path by going up three levels from the PDF folder, which shows how these copies drift apart.

The cause is plain copy-paste. I'll put both helpers into one internal static class in the test namespace, TestOrtami, with Kok() for the repository root and Calistir for running a process, and keep the bodies exactly as they are. I could have used a shared base class for the test classes instead. But these classes already have their own structure, and a static helper class changes nothing about that. A plain static class also keeps the call sites obvious.

Next I replace the calls here with TestOrtami.Kok() and TestOrtami.Calistir, and make the same change in the other classes. The places that built paths under .run/printer/pdf or scripts now start from Kok(), which includes swapping the three-levels-up script path for a join from the root. Where no other use of System.Diagnostics is left, the using directive goes. Xunit has to be imported in the new file, because Calistir still calls Assert.Equal. Two edge cases stay as they were. If BackEnd.sln is never found, dir eventually becomes null and the loop throws, so the suite's behaviour there doesn't change. Also, stdout is read fully before WaitForExit, so large pdftotext output can't deadlock.

No new test is needed, since this is pure refactoring. The existing printer tests remain the check: they must still start the queues, wait until lpstat shows nothing pending, and find exactly the expected tickets that contain the table name. A process that fails should still fail the test through the exit-code assertion.